The effects and water-rule parsers in PersistentEventLoader are noisier than they need to be. They write warnings through a longer logger path and spell out a redundant cast for the "no flags" value. Tidy them to read cleanly, with no change in behaviour.

ParseEffects builds its "none" constant by casting zero to PersistentEventSystem.EventGraphicalEffects. C# already converts the literal 0 to any enum type implicitly, so the cast adds nothing, and the comment above it already says zero means no flags. Both parsers send their invalid-value warnings through Service.Log.Warning. I want them to call Log.Warning directly, which is probably how the rest of the loader logs. Before relying on that, I still need to check that Log resolves to the same logger in this file, whether through a using directive, an inherited member or a static import. Otherwise the edit will not compile, or it will send warnings somewhere else.

Behaviour should stay identical. An empty value and an unrecognised value still return the zero enum value, and the unrecognised case still warns. Valid names still parse case-insensitively through Enum.TryParse. The warning text does not change. A test should pin down that an invalid name returns zero and writes one warning containing the file name and the bad value.